The bounded tap stream no longer builds: AppUseTapEvent has been reshaped to carry direction, tool name, arguments, result and caller scope/label. Its synthetic "tap-dropped" marker still uses the old fields and needs to match, so observers keep seeing how many events were dropped.

When BoundedChannelTapStream returns a snapshot and some events were dropped, it puts a synthetic AppUseTapEvent at index 0 with Kind "drop", Name "tap-dropped" and a small JSON payload holding droppedCount. The record now takes Direction, ToolName, Arguments, Result, CallerScope and CallerLabel, probably because the new AppUseToolRouter writes tool calls and results to the tap with the caller's identity. So I move the existing values onto the nearest new fields: "drop" becomes Direction, "tap-dropped" becomes ToolName, and the dropped-count JSON becomes Arguments. I keep the same strings so existing consumers can still detect the marker.

The synthetic entry has no real result or caller. Result and CallerLabel get string.Empty. CallerScope gets AppUseTokenScope.ReadOnly as the least-privileged value, since no scope field is nullable here. Other places that build or read AppUseTapEvent also need checking for the new shape. A test should overflow the channel and assert that the first snapshot entry has Direction "drop", ToolName "tap-dropped", and arguments containing the correct dropped count.